Operations dispatched asynchronously currently skip the request authentication that synchronous operations get, so the same service method behaves differently depending on how it is invoked. Both paths should check the request the same way before the call goes ahead.

Right now Invoke does all the work inline. It takes the first input, assumes it is a BaseRequest, authenticates it, and wraps any failure in an error whose text includes "Exception: " plus the type name and ". Message: " plus the message. Only then does it hand off to defaultInvoker.Invoke. InvokeBegin calls defaultInvoker.InvokeBegin directly, and the comment says so. Any contract that runs asynchronously never reaches the check.

I'll move the existing block into a private Authenticate(object[] inputs) and call it first in both Invoke and InvokeBegin. I won't copy the block, so the two paths can't drift apart. Invoke still assigns outputs before anything else, and the stale comment goes. InvokeEnd only collects results and should probably stay as it is, since checking there would authenticate twice. One edge case: a failure in InvokeBegin now throws synchronously, before any IAsyncResult exists. That matches how Invoke fails. Null or empty inputs still skip the check on both paths. Tests should cover an async operation with bad credentials failing with the same message as the sync one, a valid async request reaching the inner invoker, and empty inputs passing through.